The device model's DatasetParameterContainer does not build. It is a partial class split over many files, and several of those parts declare the same fields, such as STD_LockingState_1 and the four SU_User mass and volume offset and factor fields. Each field should be declared once for the whole class, so the project compiles. The name-based dependencies that point at these fields must keep working exactly as they do now.

In this part of DatasetParameterContainer I declare @STD_LockingState_1 and the four float fields: @SU_UserMassOffset_1, @SU_UserMassFactor_1, @SU_UserVolumeOffset_1 and @SU_UserVolumeFactor_1. Other parts of the same partial class declare these same names too. C# does not allow a member to be defined twice across partial parts, so the class fails to compile. The fix is to remove the repeated declarations and keep one of each. Renaming a copy is not an option, because DependencyAttribute entries refer to these fields by plain strings. TOT_AlarmHys_1 and TOT_HiHiLim_1 depend on the SU_ fields, and most settable parameters depend on STD_LockingState_1. The compiler does not check those strings, so a renamed field would leave its dependencies pointing at nothing.

I am removing the declarations from this file. The TOT_Set_1 refresh-list field that follows stays as it is. Next I have to confirm that each of these names remains declared exactly once somewhere in the class, with the same spelling and type: EDDBitEnumerated16DataObject for the locking state and EDDFloatDataObject for the four SU_ fields. A test should show that the class builds. It should also show that the dependency strings for TOT_AlarmHys_1, TOT_HiHiLim_1 and the locking-dependent parameters each still resolve to exactly one field.